The day-of-month check on the start and end date selectors (sDay with sMonth, wDay with wMonth) rejects the 31st in the wrong months. In a 30-day month the 31st can be chosen and saved, while in some 31-day months a valid 31st is reset to the first day. Both selectors should accept the 31st exactly in the months that have 31 days.

The two SelectedIndexChanged handlers for the day combos test Month30.Contains(month.SelectedIndex). SelectedIndex is zero-based, so January is index 0, while Month30 holds month numbers. The current comment states only the zero-based part. The lookup is therefore off by one. A month number n in Month30 matches the combo index of the month after it. The 31st is rejected in that following month, which may have 31 days, and allowed in the real 30-day month. The February test, sMonth.SelectedIndex == 1 with day index above 27, already reasons in zero-based indexes and is correct.

The smallest fix is to convert the index to a month number at the lookup, Month30.Contains(SelectedIndex + 1). I prefer that to changing Month30's contents, because the set may be read elsewhere as real month numbers. The wDay handler repeats the same rule, so it needs the identical correction. The behaviour for an invalid day does not change: it falls back to index 0 and SaveUI stores it. A test should choose day index 30 in each month for both selectors. It should check that the day resets to index 0 exactly in the 30-day months and in February, and that it is kept everywhere else. That also covers the month after each 30-day month.